The V4 connector-variable conversion crashes when a request has group values with no operation, or an attribute whose value list is empty. Both are valid input, so conversion should treat a missing operation as "no change" and an empty attribute as blank, not fail.

Right now the V4 parser reads each value's operation through `value.operation.Value`. When the JSON leaves out the operation, that throws instead of producing a map entry. For extensible attributes, it builds a comma-joined string and cuts it at `LastIndexOf(',')`. With an empty `values` array there is no comma, so `Substring(0, -1)` throws. I'll default a missing operation to `NO_CHANGE` instead of skipping the value, because a value with no operation still means the group is kept. I'll also only trim the string when a comma is found. I'm guarding the metaData attributes against empty lists in the same way.

The test should send one request carrying both cases. It should show that `groupsMap["Admins"]` becomes "nochange" and that `mail` lands in `ExtensibleAttributeMap` as an empty string followed by "0". The "0" is probably the default that goes with the value, and the test should pin it exactly so that any change to it gets caught.